Stroke-generation messages such as "no system is configured for not-sunken tuck" are currently reported under the generic validation-error kind, V_Error. Because of this they cannot be told apart from validation errors. Anything that groups, filters or displays evidence messages by kind mixes stroke-generation problems in with validation results. Every STG_ message constructor should report its own stroke-generation kind instead, and each overload of a given message should use the same kind. That way users and tooling can see at a glance which processing stage raised a problem.

Each of the three constructors of STG_NoSystemIsConfiguredForNotSunkenTuckMessage calls the EvidenceMessage base with EvidenceMessageKind.V_Error. They pass ProcessUnitStrokeGenerationMessageKind.STG_NoSystemIsConfiguredForNotSunkenTuck and true alongside it. The three overloads take a single query with an optional pin, a query list with a required pin, or a query list with tuple pins. The message-specific kind already says this is a stroke-generation message, but the top-level kind still files it as a validation error. Code that routes on EvidenceMessageKind therefore treats it as such. The fix is to pass EvidenceMessageKind.STG in all three base calls.

I could change only the overload most callers use. That would leave one message class reporting two different kinds depending on how it was built, which is worse than either value alone. So every overload changes. The same swap applies to the sibling STG_ classes, for example STG_WeftRowAndFixingRowSeparatedMessage, STG_SystemDefinedInColorParameterTableIsNotPossibleMessage, STG_CannotGetYarnCarrierOutOfClampBecauseYarnCrossingMessage and STG_NeedlecollisionFromCorrectionOfInlayposInCurrentSystemMessage. In this class the constructor bodies stay the same: the Needlebed parameter registration, the selection queries and the pin handling are not touched.

The STG member has to exist in EvidenceMessageKind. I still need to check that, and to check how consumers treat it, for example severity mapping, filters, or switch statements over the kind. Any of those that special-cased V_Error may now skip these messages unless they also handle STG. A test should build each overload with a Needlebed, a query and a pin or pin list, and assert that the kind is STG. It should also assert that the message kind, the Needlebed parameter and the back-reference pins are unchanged.